When a method is imported from acquisition (or from a batch file) while compound data has already been read, building the merged copy rows goes wrong. Column handlers see a new row before its key columns are set. Imports should work the same whether or not compound data was read first. Cached data for a removed compound should go with it, and a surviving compound's data should be read anew.

Today NewCopy creates a row with table.NewRow(), copies the columns both tables share from the source, and then applies the column/value pairs. With column events on, a handler connected to the table can fire as soon as a shared column is written. That handler reads the row's key, and the key is only set later by the pairs. The handlers are probably connected once GetCompoundData has been called, which is why a fresh session would not hit the problem. A similar issue in the isomer merge of the two A compounds is probably also reached through NewCopy, but I still need to check that. I will fill the row with the dataset's ColumnEventsDisabled set to true and restore the previous value in a finally block. That keeps nested callers correct and avoids a partial fix in each handler.

For the tests, the isomer import test first imports ThreeCompounds, reads compound 0 and clears the method, and only then imports Isomers.d. The expected description and IDs stay as before. The batch-file test reads compounds 0 and 1 before the import. It then asserts that index 1 throws ApplicationCommandException. After NormalizeMethod, A's data should be a new object with the 91 peak centred at 1.00 and a height of 1000.